When the game's code throws while running under the test host, the player logs the exception and keeps going, the way Unity does. The host keeps no record of these, so a test can pass despite hidden failures. Each thrown exception, with its message and stack trace, should be captured so tests can check for it.

Right now Host has a Trace list of notes, sets up the player (debug build, a 1280×720 screen size), subscribes to Player.SceneLoaded and registers scenes. Nothing listens for errors. The player logs any exception from game code and carries on, so that exception never reaches the test and is lost. I want a public list on Host that gathers every exception, with its message and stack trace joined by a newline. That keeps it readable when a test fails.

I'll hook Application.logMessageReceived in the constructor and keep only LogType.Exception. I won't wrap the calls into game code in try/catch, because the player already swallows those throws. Filtering by type also means warnings and Debug.LogError calls don't count as exceptions. It probably still needs a look whether the player raises this event with LogType.Exception. A test should make a scene throw, check that the host keeps running, and confirm the list holds one entry with the message and stack trace.